The data-link send methods (the request-for-user-data, reset and send-user-data calls) work correctly, but their local variables have generic names that say nothing about their role. It is hard to tell the outgoing frame from the reply, or to see that the format value is a set of acceptable reply kinds rather than one format. Anyone checking the broadcast handling or the unexpected-reply error has to trace each variable by hand. I want these locals named for what they hold, with no change in behaviour, frames sent or exceptions thrown.

All three methods follow the same pattern. REQ_UD2 builds a fixed-format frame when `data` is empty and a variable-format frame otherwise. SND_NKE always builds a fixed frame with FCV and FCB cleared. SND_UD always builds a variable frame, with FCB sent as `fcv && fcb`. Each method then picks the reply formats it will accept: `MbusFrameFormat.Empty` for `MbusPrimaryAddress.Broadcast`, and otherwise `Ack`, or `Variable | Ack` for REQ_UD2. It calls `Transmission` with the access parameters, the frame and that format value. If the reply's `Format` shares no bit with the accepted set, it throws `MbusTransmissionException` using `MbusRes.UnexpectedFrameType` and the reply bytes from `BitConverter.ToString`.

The problem is naming, not logic. The locals are `mbusFrame`, `mbusFrame2` and `mbusFrameFormat`. The numeric suffix is the only thing that separates the request from the response, and that matters most in the throw line, where you must know whose bytes end up in the message. `mbusFrameFormat` also reads like a single format. In REQ_UD2 it is a bitwise OR of two flags tested with `&`, so it is really a set of acceptable reply formats. A reader can easily misread the check as an equality test.

I'll call the outgoing frame `toSend`, the reply `response`, and the accepted set `expectedFrames`. The plural suggests a set of options, which fits the `Variable | Ack` case and the `& ... == 0` test. All three methods get the same names, so the parallel structure stays easy to see. Other places in the project are getting the same treatment at the same time: a checksum accumulator, a UTC offset in minutes, a flags word and its signal-level field, and a date variable all get descriptive names.

The three methods repeat the same "broadcast means Empty, otherwise Ack" selection and the same validation-and-throw. That invites pulling them into a shared helper. I'm not doing that here. REQ_UD2 and SND_NKE are `virtual` and may well be overridden, and REQ_UD2's accepted set differs from the other two. A helper would change the structure subclasses see and deserves its own review. This change is only about clearer names, so the statements, their order, the `this.` qualifier on the `Transmission` call in SND_NKE and the explanatory comments all stay as they are. Nothing here is public or exposed in a way callers depend on. These are method-local names, so callers and overrides are unaffected.

The edge cases I need to keep identical are these. An empty `data` array still produces a fixed frame in REQ_UD2. A broadcast address still expects only an empty reply, so the exception is raised only when the returned frame's format is not Empty. The exception message must still carry the reply's bytes, not the request's. With clearer names that is now visible directly as `response.Frame`. I'll check each rewritten throw line to make sure it uses the response and not `toSend`.

Because behaviour must not move, the useful tests pin the existing contract. A mocked `Transmission` should show that REQ_UD2 with empty data sends a fixed frame and with data sends a variable frame. Non-broadcast calls should accept an Ack, and REQ_UD2 should also accept a variable reply. Broadcast calls should pass Empty as the expected set. An incompatible reply should raise `MbusTransmissionException` whose text contains the hex of the reply frame. FCB should only be set when FCV is true.